Several stock queries fail or return wrong results. Filtering articles by a price list flagged as exclusive produces malformed SQL. The query that lists the components of a composite article fails, because it filters prices by a parameter that is never supplied and groups by columns from a table that is not part of the query. The stock queries that take an article code break when the code contains an apostrophe or a backslash. All of these should run correctly and return the intended rows for any article code, including codes with those characters.

Start with the article search by price list. When the list's `EXCLUS_` flag is set, the code appends to `Wheres` a condition on `ART.LINEA_` and one on `ART.CATEGOR_`. The two are joined with a comma, which is not valid inside a WHERE clause, so any search against an exclusive list fails at the server. The intent is clearly that both must hold, so I'll join them with AND. Nothing else in that branch needs to change.

The component query built over `reactxml` has two separate problems. Its derived table `lisart` filters `articulos_X_ListasPrecio` with `lispre_ = @Precio`. I need to check which name the parameter for the price list is actually registered under in the binding that follows. I expect it to be `listaPrecios`, and the placeholder must match it or the filter gets no value. The GROUP BY also refers to `articprec.precio_`, `articprec.IMP1IVAX` and `articprec.IMP2IVAX`, but the FROM clause only joins `reactxml`, `article`, `articucard` and the `lisart` subquery. There is no `articprec`, so the statement cannot compile. The tax columns now come from `lisart`, so I'll group by `lisart.imp1ivax` and `lisart.imp2ivax`.

For `precio_` I'll drop the qualifier instead of guessing a table. I still need to confirm it resolves to exactly one column across the joined sources. The subquery exposes `precio`, not `precio_`, so it probably belongs to `article` or `articucard`. If both tables have that column, the unqualified name becomes ambiguous and needs a proper qualifier.

The PostgreSQL stock queries are the third piece. There are three branches, built from `CodigoArticulosTSELECT`, `CodigoArticulosSELECT` and `CodigoArticulosDepositoSELECT`. Each appends `codart` directly after a prefix that evidently opens a quoted literal, then closes it with a single quote. A code containing an apostrophe ends the literal early and the statement breaks. Ideally these would use bound parameters like the MySQL paths do. But the helpers return SQL fragments that end inside the open literal, and changing that means touching shared helpers used elsewhere. So for now I'll add one small private static function that escapes the value before it is concatenated, and call it in all three branches. Keeping it in one place means the branches can't drift apart.

The escaping doubles each single quote, which is standard SQL. It also doubles each backslash, which only gives the right value if the server reads these literals with backslash-escape semantics. With standard-conforming strings, a doubled backslash would stay doubled and the lookup would miss. I need to check how the server is configured, or whether those helper prefixes open an escape-string literal, before I rely on that half. Backslashes are replaced before quotes, but the order doesn't matter, since neither replacement introduces the character the other one replaces. An empty or null `codart` never reaches the function, because every branch already tests `string.IsNullOrEmpty` first.

Tests should cover several cases. A search against an exclusive price list should execute and return only articles matching both line and category. The component query should run for an article with components and report prices from the requested list. Each of the three PostgreSQL paths should return the right stock for a code containing an apostrophe, and for one containing a backslash once the literal semantics are confirmed. Plain codes should give the same results as today.